Several watcher threads can append to the same log file at the same moment. When they do, their entries overwrite or interleave with each other, so lines go missing or come out garbled. Each log entry should be written whole, one after another, so the logs stay reliable.

Right now WriteThread opens a FileStream in Append mode with FileShare.ReadWrite, wraps it in a StreamWriter, writes the message and a newline, and closes it. Nothing stops two watcher threads from doing this together. Because the share mode lets each one open the file while another has it open, their writes can land on top of each other. The catch block only matters when the file is locked: it retries once under log2Name, and any other error is dropped. So the overlapping writes probably don't throw at all. They just corrupt the log quietly.

My plan is to put the whole open, write and close sequence inside a SyncLock on GetType(clsWatcher). I lock on the type rather than on an instance field because separate clsWatcher instances may write to the same file, and a per-instance lock wouldn't serialize them. The lock sits inside the Try, so an exception releases it and still reaches the existing retry path. A test should run many concurrent writes and check that every line arrives intact.